The till's customer and salesperson boxes are switched on or off per counter by the isShowMember and isShowSalesperson settings. Saving a sale or order needs those boxes, so a counter with them off cannot finish the job. The boxes should always be shown and the switches retired. The tests must stop depending on those switches.

Today this test class's cleanup resets counter '01' by setting PrinterBrand, ReceiptPrinter, isNegativeStock, isShifting, isShowSalesType, isDualScreen, isShowSalesperson and PrintPage. TheSalespersonChosenIsRecordedOnTheSale also sets isShowSalesperson = 1 before it opens the till and looks up cmbSalesperson. Once the till always shows the salesperson box, both statements are pointless. If the column goes away they would fail outright. I'll drop isShowSalesperson from the reset and leave the other fields as they are. I'll also remove the line that enables it in that test. The test keeps picking the 'ST0002' representative through cmbSalesperson, so it now shows the box is there without any counter switch.

I could keep setting the flag to 1 to be safe, but that would hide whether the till shows the box by default, and that is the point of the change. The same clean-up is needed wherever tests set isShowMember or isShowSalesperson, as in the FnB and orders test setups and teardowns. The orders test is the right place to assert that itemCustomer's visibility is Always. I still need to check any schema migration and any remaining references to these columns in the forms.